Every catch block in this WCF service class names its caught exception `LOCXCI`. The name is meaningless, hard to read and easy to mistype, and it sticks out against the usual C# convention. Anyone reading or maintaining the error handling has to stop and work out what it refers to. I'd like each handler to use a plain, conventional name for the caught exception. Logging, the sentinel each operation returns (null, false, 0 or the null date) and the public behaviour of the service must all stay exactly as they are. This is purely a readability cleanup.

Each public operation in this service class follows one pattern. It does its work inside a try, catches `Exception`, passes the exception to `global::ErrorLogger.Error` through `LogMessageBuilder.Build`, and returns a sentinel. The logged message combines `ResourceStrings.xmy(23269)`, the base exception's message (via `ExceptionInfoReader.GetBaseException` and `ExceptionMessageReader.GetMessage`), `ResourceStrings.xmy(23274)` and the stack trace from `StackTraceReader.GetStackTrace`. The sentinel is null, false, 0 or `dtnull`, depending on the operation. In every one of these handlers the catch variable is called `LOCXCI`. Why it has that name is unclear, and it tells the reader nothing.

The need is only readability. The variable is local to each catch block and is used exactly twice in each: once for the base-exception message and once for the stack trace. Renaming it to `ex` matches the conventional C# name and makes the long logging line easier to scan. Because the scope is the catch block, no handler can see another's variable, so no rename can collide or change which exception is referenced. I still need to check that no method already has a local or parameter named `ex` in an enclosing scope. C# would reject the shadowing at compile time, so a clean build confirms it.

I considered a larger refactor while I'm here. The logging line repeats identically in about twenty handlers and begs for a shared helper, something like a private `LogError(Exception)` method. The comments also note that every operation swallows its exception and returns a sentinel. I'm deliberately not doing either. A helper changes the shape of every method, and changing how failures surface would alter the service contract that callers rely on when they check for null or false. This task is a pure rename, and keeping it mechanical means the only risk is a typo. The compiler catches any leftover reference to `LOCXCI`.

The edge cases are about completeness. Each handler must have both uses renamed along with the declaration, and no `LOCXCI` can remain anywhere in the file. The existing comments stay as they are, including the ones that explain the sentinel contract and why null differs from an empty list. None of them mentions the variable name, so they need no edits. The arguments to `ResourceStrings.xmy` and the return values stay exactly as they are, so the log output and responses are unchanged byte for byte.

Nothing outside the file should need to change. The name is local to each catch, so no other code can refer to it. It is probably worth searching the project for other service classes that use the same `LOCXCI` name, so a follow-up can apply the same cleanup consistently. That would be a separate change.

For testing, the behaviour to pin down is that the rename changes nothing observable. A test could force the underlying call in one or two operations to throw, for example by making the connection from `ConnectionFactory.aqmk` fail. It would then assert that the operation returns its documented sentinel rather than throwing: null for the list reads, false for the boolean operations, 0 for the counter and the null date for the date lookup. Where the logger can be observed, the test should also check that the logged text still contains the base exception's message and stack trace. Beyond that, a successful compile with no remaining `LOCXCI` references is the main check.